A silent run currently goes ahead and opens its borderless window whenever any update is newer, even when one of those updates needs the sa password. No one is there to enter it. Such updates should be skipped by silent runs and left for a run that asks for the password.

Right now CreateWindow, in silent mode, only checks whether form.neededUpdates is null or empty. If it is, it logs "Nothing to update silently", disposes the form and returns null. Any other result yields the borderless window, which applies the updates as it loads. The update list already tells me whether SQL is involved through HasSQL, and an update with SQL needs the sa password. A silent run has no way to prompt for that, so it starts a job it cannot finish.

I'll add a second early exit right after the empty check. When neededUpdates.HasSQL is true, it logs why, disposes the form and returns null, the same way the nothing-to-do path does. I'm skipping the whole batch, not only the SQL parts, because the updates may depend on each other, and a later interactive run can apply all of them together. I also need to update the doc comment. The test should show that a silent run whose pending update needs the database returns null and writes no files.